The line object's DashStyle property in the property grid doesn't match the Line tab. The grid should offer exactly the dash styles that the tab's dash-style combo lists, in the same order, and nothing else, so users can't enter a style the tab can't show. A style picked in the grid must show as the selected entry the next time the tab opens. Typing a plain number such as "7" must also convert without an error. Today the two editors can disagree, and a choice made in one isn't reliably reflected in the other.

The Line tab built by OBJLine.ShowTabElement holds a ComboDashStyle combo, and LinePropertyClass exposes a DashStyle property to the grid. I still need to check what converter DashStyle uses now and how the tab picks its selected index. Probably the grid and the tab each keep their own idea of the valid styles, so the grid can show a list, or accept text, that the combo can't map back to an index. That would explain a grid choice reopening in the tab as the wrong entry or as nothing.

I want one source of truth. The grid's converter should return the tab's list as its standard values and mark them exclusive. I'd rather not copy the list into the converter, because copies drift. The converter can reach the line's data through the descriptor context's Instance, which is the LinePropertyClass. So the test passes a small ITypeDescriptorContext with only Instance set and every service returning Nothing. The converter has to cope with that bare context. ConvertFrom has to accept a numeric string like "7" without throwing. Setting a value after that must still work.

The test should pin four things. GetStandardValuesExclusive is true. GetStandardValues equals the combo's items, in the same order. The grid accepts a converted "7". After setting DashStyle to the third combo item through the descriptor, a freshly shown tab selects index 2.